After the home view loads a second time (for example after a restart), buying a story pack shows the "Purchase complete" alert more than once. Managers from earlier loads still react to purchase results. A purchase made after the home screen reloads should show exactly one success alert and raise no exceptions.

Right now initUI subscribes PurchaseSuccess and PurchaseFailed to GalriVo.DWU.Purchaser's static PurchaseSuccessEvent and PurchaseFailedEvent on every call, and nothing ever unsubscribes them. When the scene reloads, the old manager is destroyed but its handlers stay on the static events. A purchase then reaches both the dead manager and the live one, so the alert appears twice. The dead one may also touch destroyed UI and throw. FE_Settings.languageChanged has the same static lifetime, and the live DLCHttpPackDownloader's DownloadFinishEvent (updatePayModal, hideDownloadModal) probably outlives the scene too.

I'll add an OnDestroy that removes all of these handlers. The DLC downloader instance is null-checked after the cast. Guarding subscription inside initUI alone would not fix things, because the stale subscriber is a different instance. Removing a handler that was never added does nothing, so OnDestroy is harmless in every case. I still need to check whether initUI itself runs more than once per instance, since that would also add duplicates. The test should restart into the home view, buy a pack, and then assert that there is exactly one alert dialog with the success message and no logged exceptions.